Several things go wrong around the start screen. After a screen resolution change, the panel's text and button styles are not rebuilt on non-main scenes, so they keep their old sizes. When the user moves on to the next scene, the camera is only paused, so it probably stays held. Once the web view closes, the start screen still behaves as if it were open. On devices whose locale uses a decimal comma, the time passed to the page's script breaks the script call. All four should work.

The panel rebuilds its styles with InitTitleStyles, InitTextStyles and InitButtonStyles when si.resChanged or started_update is set. On non-main scenes the overlay title is drawn first, and DisplayTitle clears si.resChanged, so by the time the panel checks, the flag is always false and a resolution change is missed. I don't want to stop DisplayTitle from clearing it, since it probably relies on that. I'll copy the flag into a local resChanged near the top of the method, before the title is drawn, and test the local instead.

When the preloaded scene is allowed to activate, webcamTexture.Pause() leaves the camera device open. Pause makes sense for a short break on the same screen, but here we leave for good. Stop releases the device, so the next scene can probably open it again. In ShowAlertInWebview, the float is joined straight into "sample(...)", which uses the current culture. With a decimal comma, that becomes two arguments. Formatting it with CultureInfo.InvariantCulture always writes a point.

Both places that clear _webView, the teardown that removes the handlers and the close callback that returns true, leave showWebView as it was. Since the shared ShowWebView routine now sets the field so that it draws the close bar, a stale true probably keeps that bar, or the blocking around it, alive after the view is gone. I'll reset showWebView in both places. Tests should cover these cases: after a resolution change on a non-main scene, the styles are rebuilt. Under a comma-decimal culture, a time of 1.5 gives "sample(1.5)". After either close path, showWebView is false. After scene activation, the camera is no longer playing.